The "don't merge" setting of NATMergeDepth is spelled differently across the tuning classes: Ignore, None, Non, none, Disable, NoMerge. It should have one name everywhere. Then every overlap check treats the setting the same way, and readers and callers don't have to guess which spelling a given class expects.

Today this class guards its two try-wrapped checks, and GetSrcAddrOverlap, with natMergeDepth == NATMergeDepth.Ignore. When that is true the checks return false and GetSrcAddrOverlap returns an empty list. Sibling classes test the same idea against None, Non, none, Disable or NoMerge. Two classes even compare the values cast to int. So the enum either carries several aliases for one meaning or has already drifted. Either way, anyone adding a new spelling or checking the wrong alias can silently break the "no merge" short-circuit. I'm settling on a single member, Off. Adding a helper like IsMergeDisabled is an option, but it would still leave the aliases in place, and renaming the value is simpler.

Every comparison has to move in the same step: this file, the siblings, and probably the enum definition, any parsing or serialization of the depth value, and any UI or config mapping still need a look. I should check whether the old members had equal underlying values, since the int-cast comparisons depend on that. A test should pin down that with depth Off, every CheckOverlap returns false and GetSrcAddrOverlap returns an empty list, while Name and Content keep their current behaviour.